The LINQ queries in the QuickUpgrades class all use a single capital letter, A, as the lambda parameter name. It reads like a type name, and it says nothing about what is being iterated. That makes the era counting, feature summing and duplicate-detection logic harder to scan and review. I want those lambdas to use a descriptive parameter name so each query reads naturally as a statement about an upgrade. This is purely a readability cleanup, so every query must keep exactly the same behaviour and results as today.

Every LINQ call over QUdata.upgrades in this class names its lambda parameter A. That covers the Any/Where/Sum pair that computes the feature value for a type, the Count in the era total, the Where/Sum in GetSumOfUpgrades, and the Any/First pair in AddUpgrade. The name is a capital letter, so at a glance A.type or A.era looks like a static member access on a type called A rather than a property of the current element. Nothing is broken. The problem is that someone reading the exclusion rules, such as the ComboMultiplier and SuperPlaneChances checks or the RawMaterialPrices and StorehouseCapacity filter, has to work out what A is before the condition makes sense.

I'll rename the parameter to upgrade everywhere, because each element is a single upgrade entry and the conditions then read as plain sentences, like "upgrade.era == era". A shorter lowercase name such as u would fix the type-name confusion, but it would still say nothing about what it is. Pulling the predicates out into named methods would change the structure, and this task is only about naming. I am leaving the conditions, their order and the surrounding comments exactly as they are.

I need to make sure the new name does not clash with or shadow anything in scope. In AddUpgrade the method parameter is item, and the lambda compares against item.type, item.era and item.payButtonType. So upgrade stays distinct and those comparisons keep pointing at the right object. In the era count and the feature sum, the outer identifiers era and type are still captured the same way. If any of these methods has a local or field called upgrade, the lambda would either fail to compile or be confusing, so I should check each enclosing method before settling on the name. No continuation lines move, not even the indentation under the Count predicate.

Behaviour should not change at all, so any existing tests of the feature sum, the era upgrade count, GetSumOfUpgrades and AddUpgrade's carry-over of level should pass without modification. If coverage is thin, a useful test would pin down that crystal-paid levels are excluded from GetSumOfUpgrades. Another would check that RawMaterialPrices and StorehouseCapacity upgrades are not counted for an era.